Asking `GetPrevOrNextEntity` for the "next" order with an order id that does not exist returns the oldest order instead of nothing. An unknown id should yield no neighbour in either direction, so navigation never jumps to an unrelated order.

Right now `GetPrevOrNextEntity` loads all orders sorted by `CreateDate` and then `OrderId`, finds the position of `keyValue` with `FindIndex`, and passes that position shifted by -1 or +1 to `ElementAtOrDefault`. When the id is missing, `FindIndex` returns -1. For "previous" (type 0) that becomes -2, and `ElementAtOrDefault` gives null, which is fine by accident. For "next" it becomes 0, and the first order in the list comes back. That is the bug.

I'll store the index, return null when it is negative, and only then apply the offset. Clamping or guarding inside `ElementAtOrDefault` doesn't help, because index 0 is a valid position. Behaviour at the real ends doesn't change: the first order's previous and the last order's next still fall out of range and give null. The existing tests already assert null for o1's previous and o3's next. A new test should check that an unknown id returns null for both type 0 and type 1.